On a fresh install, the update step before login downloads only the notice and two sounds. Other sounds the game plays, such as the storyboard music and the bike and water effects, are never fetched, so they are missing in play. All of them should arrive with that first download.

The update test starts the app with no saved state and runs until the login screen. It then checks that the server received one AppDownload.assets request. That request names res/notice.txt, sounds/dig_success.mp3 and sounds/into_bag.mp3, joined by semicolons. Next it clears the served record and starts again, probably to show that a second start does not fetch them again. The storyboard background music, the three bike sounds and the two water sounds are probably played from the downloaded asset folder too, yet they are not in the requested set, so a first start leaves them missing.

The fix is to add these files to whatever list drives the first download, rather than fetching each one lazily when it first plays. I still need to find where that list is built. Served matches one whole request string, so the test has to spell out the exact order the client sends: the existing three, then fun-guitar-and-ukulele-full.mp3, bike_start, bike_idle, bike_run, water_join_01 and water_out_01. The paths keep their subfolders (StoryBoard/bgm, Water). The restart half of the test should still pass once the longer set is cached.